The `GameController.PlayerSkill` and `GameState` enums use inconsistent member names, such as the lowercase `none` and `BattleRunning`. The play-screen scripts need to match the enums' new PascalCase names so the project compiles and the code reads consistently across the battle and UI code.

In the popup group, each skill is placed into the first cloud whose skill is empty. The check compares against `GameController.PlayerSkill.none`. Skills beyond the number of free clouds are dropped, and clouds that are already filled are kept. Both loops rely on that empty-skill comparison. Once the enum member becomes `None`, the old reference no longer compiles. The fix is a pure rename at both call sites. Placement and dropping behaviour stay exactly as they are.

I'm not adding an alias or keeping the old member for compatibility. The rename touches other scripts too, such as the skill button's `GameState.Playing` check, and a single consistent spelling is cleaner. Elsewhere I still need to search for any remaining `PlayerSkill.none` references, and any serialized values that may store the name as a string. A test should confirm that a skill lands in the first empty cloud and that filled clouds are left untouched.